In GridVm, the field that holds the throttled subscription to the delete-previous-containers request stream has an opaque, numbered name. It is hard to read next to the stream it belongs to, and it hides its purpose when someone debugs layout changes or grid state saving. Give it a name that says what it holds, with no change in behaviour.

GridVm keeps a Subject, _deletePrevRequestStream, along with a field named _disposable1. That field holds the subscription built lazily when it is null: the stream is observed on Scheduler.Default and throttled for one second. When the throttle fires, the callback calls NotifyChangeVmdcLayout, disposes the leftover containers, nulls the stream, then disposes and nulls the subscription field before SaveState. The name _disposable1 says nothing about this lifecycle, and the null check that gates creation reads as if it tested some unrelated resource.

I am renaming the field to _deletePrevRequestSubscription so it pairs visibly with _deletePrevRequestStream. A wider refactor, such as pulling the subscription lifecycle into a helper, would risk changing when the throttle is set up or torn down, so I am doing a pure rename. Every use must move together: the declaration, the null check, the assignment from Subscribe, and the dispose and null inside the callback. The field is private, so the rest of this class is probably the only place to update, though a quick project-wide search is cheap insurance. Behaviour stays the same, so no new test is needed, and the existing layout and persistence behaviour should still pass.